Nothing in the test suite shows that a workflow started from the CSV import/export screen runs its transition actions. The scheduled-job path is covered, but nothing proves that a workflow whose transition carries an import action and a condition actually performs the import when the condition holds, and then marks the process as finished. Without that, a regression in the workflow runner, the action and condition editors, or the saved layout could ship unnoticed. Add an end-to-end test that drives the real screens through this path and checks the imported data and the final process status.

The surrounding tests already drive the launcher and scheduled jobs through the harness. They seed rows with Harness.Sql, write CSV files with WriteFile, build routines with Routine, and click buttons through ClickAnswering so that message boxes are answered. The workflow feature has no matching coverage. CSV_Transfer can load an external file in CSVProcessModes.Workflow, add a workflow with AddWorklow, and save a stage and transition layout with SaveWorkLayout. DraraNo.CSV_RunImportExport and DraraNo.CSV_Condition are the objects the transition's Action element points at.

I want the test to build its inputs the way the property editors save them, not by writing rows into the tables by hand. So I create the action with an ImportExportProcess and the condition with a NameOfTable and a TableFilter, and call SaveEntries on both. Their _ObjectId values then go into the transition XML as ActionID and ConditionID. That way the test also covers the persistence format the editors produce. The layout itself stays small: two stages, S1 and S2, joined by one transition T1.

To start the run, I go through the UI. I open the import/export screen via btnImpExpCSV_Click, switch to the workflow panel, pick the first entry in cboAdd, and answer "Yes" to btnStart_Click. The run is probably asynchronous, so I take the CSV_Transfer from the panel's csvMain field and poll IsWorkflowRunning with Until. Asserting right after the click would race the background work. The condition filter on [Code] = 'B1' matches the seeded row, so the action should fire.

The test needs to pin down two outcomes. First, the seeded row's Memo changes from 'old' to the CSV value, which proves the action ran with the right routine and indexed on Code. Second, the CSV_Process row for the workflow's process ends with Status "Finished". A negative case, where the condition fails and nothing happens, would be a useful follow-up, but it is not needed here.